The heart request popup no longer fits the game's tween engine. Its close callback is still written as a standard .NET event handler taking a sender and event args, but the tween engine now calls back with just a single object. The popup should build against that callback form and still destroy itself when the close tween ends or an error code arrives.

Right now the close button starts a 0.3 second EaseInBack PositionEase and hands it `new System.EventHandler(EndCloseTween)`, so `EndCloseTween` takes `(object sender, System.EventArgs e)`. The response handler also calls it directly as `EndCloseTween(null, null)` when `response.code != 0`, before asking `WebProtocolErrorManager` to handle the error. The tween engine's PositionEase takes an unqualified `EventHandler` and is described as calling the callback with its `param`. That `EventHandler` is probably a project delegate taking one object, which `System.EventHandler` no longer matches.

I drop the `System.` qualifier so the project delegate is used, and cut `EndCloseTween` down to a single `object sender`. The direct call in the error path then becomes `EndCloseTween(null)`. I could keep the two-argument method and wrap it in a lambda at the call site. But GlobalItemBuyController gets the same signature change, so the popups stay alike. The `null` param is ignored either way.

A test should check two things. After the close tween ends the GameObject is destroyed. An error response destroys it at once, whether or not the error manager handles the code.